The hero's health bar fill is computed in two places from the same long formula: once when the bar is first set up and once when the hero takes damage. Both should show the same fraction, and any later change to the max-HP rule should apply to both.

Right now both the setup path and the damage path in Hero set HpBar.value to CurLife divided by a max-life expression. That expression combines CurDefender.life scaled by PlayerObject.self.AddHpRatio, using integer division by 100, with a per-level bonus of life_add times the saved level (from PlayerPrefs.GetInt(DefenderName, iNitlevel)) minus iNitlevel. Keeping two copies invites drift. The class already has Hpercent, so I want both sites to call it rather than pull the formula into a new helper. I still need to check that Hpercent computes the same ratio, including the integer division and the 1.0f float promotion, so the bar doesn't shift.

Edge cases: CurLife can drop below zero after hurt is subtracted, so the value passed to the bar can go negative. A zero max life would divide by zero. A test should check that the bar value after setup and after damage equals CurLife over the expected max. It should use a nonzero AddHpRatio and a saved level above iNitlevel.